Restoring a folder from one partition of a backed-up disk image with several partitions does not respect the chosen partition. If another partition holds a file at the same path, the restore can pick up or overwrite it with the wrong data. A restore should draw only from the partition the user browsed into. The test suite also needs a way to build a disk image with several NTFS partitions, so this behaviour can be covered alongside the existing single-partition restore test.

The restore worker walks the disk's partitions and logical volumes in loops that keep the counters pidx and lidx. Those counters are never advanced, so the check that should match the selected entry to its partition cannot tell partitions apart. The fix there is to increment each counter at the end of its loop, in both the queueing path and the extraction path. To prove it, I need a disk where two partitions hold the same path with different bytes. Today CreateNtfsDisk cannot build one: it calls BiosPartitionTable.Initialize with WindowsNtfs, which makes a single partition over a 16 MB dynamic VHD.

I am changing the parameter to params byte[][] contents, so existing callers that pass one byte[] still compile and still get one partition. The disk grows to contents.Length times 16 MB. I initialize an empty BIOS table and, for each content, call table.Create for a 15 MB inactive NTFS partition. I leave a margin under each 16 MB slice, probably enough for the table and alignment. Each partition is then formatted and gets the file at the same name. Using the same path on every partition is the point, because a partition mix-up then shows up as wrong bytes or extra files. The test should restore Docs from "Partition 1" of a two-partition image and check two things: exactly budget-plan.txt is produced, and it holds 7, 8, 9 rather than the second partition's 4, 5, 6.